The vertical list component no longer matches the shared list base and the list-entry type it is built on. It still refers to the old content, viewport, row-prefab and row rect-transform members, while its horizontal/vertical-alignment sibling already uses the current ones. As a result the project does not build, or the vertical list reads from the wrong objects. I want the vertical list brought back in line with the base so that it compiles and keeps its current behaviour: height-only content sizing, viewport height, row height taken from the entry prefab, and left/center/right row alignment.

This class lays rows out vertically. Its ContentSize reads content.rect.height and writes sizeDelta while keeping the existing width. ViewportSize is viewRect.rect.height. ElementSize is the height of m_elementPrefab's RectTransform. SetChildPosition anchors and pivots each row at the top-left, top-center or top-right, depending on m_childAlignment, and uses child.rectTransform. The names content and viewRect are ScrollRect members, so this class probably still assumes it can reach them directly. The sibling list already uses m_content and child.RectTransform, which suggests the shared base now holds the content rect, a scroll rect reference and the entry prefab as fields of its own, and the entry type exposes a RectTransform property. This class was simply left on the old names.

The fix is a rename to the members the base and entry type now provide. ContentSize and ElementSize should go through m_content and m_listEntryPrefab. Each row should be accessed as child.RectTransform. For the viewport, m_scrollRect.viewport is the natural match. I could keep some local alias for the old names, but that would hide the split between the list and its ScrollRect, which is what the base seems to want now, and the sibling class does not do that. The arithmetic stays exactly as it is: the alignment cases keep their anchors, pivots and the zero, width/2 and width x offsets, and the setter still keeps sizeDelta.x.

There is one edge case to check. ScrollRect's viewRect falls back to the scroll rect's own transform when no viewport is assigned, but m_scrollRect.viewport will be null in that situation. Any prefab or scene that leaves the viewport empty would then fail on ViewportSize. I need to look at how m_scrollRect and its viewport are set up, probably in the base's setup code, and either require a viewport or confirm every use assigns one. I should also confirm that m_listEntryPrefab is typed so that the cast to RectTransform of its transform still holds.

A test should build a vertical list with a content rect, a scroll rect with an assigned viewport and a row prefab of known height. It should then check that ElementSize equals the prefab height, that ViewportSize equals the viewport height, and that setting ContentSize changes only the height. Finally, for each HorizontalAlignment, it should check a row's anchoredPosition, anchors and pivot after SetChildPosition.